The control valve form, like several other junction forms, still calls the list-control helpers and the application-name constant under the old "RENVEVIA" prefix. Those members are now meant to carry the AFT prefix. Until the form uses the AFT names it is out of step with the shared controls and with the other forms, and it probably will not build. The form should use the AFT-named list members, list item type and application name. Nothing the user sees should change: the list contents, the default selections and the message box titles all stay as they are.

Today the control valve form fills and reads its combo and list controls through members with the RENVEVIA prefix. Those are RENVEVIAListAdd and RENVEVIAListInsert for filling, RENVEVIAListSelectedValue for reading the chosen value, and RENVEVIAList.Count for checking whether the undefined-fields list has entries. A local in the save routine is declared as RENVEVIAListItem. One MsgBox uses RENVEVIAAppName as its title. Where the prefix comes from is unclear, and it does not matter here.

The same members are being referred to under an AFT prefix across the project. The flow junction, tank and valve forms make the same switch, including AFTListGetIndex in the tank form. This form has to follow or it falls out of step with the shared list controls. It most likely stops compiling once the old names are gone.

I could keep the old names alive as aliases on the list control and leave this form alone. That would leave two spellings for every helper and make the codebase harder to search. It would also push the cleanup to some later pass. Renaming at the call sites is mechanical and keeps one vocabulary, so I am renaming only. Arguments, ordering and control flow stay exactly as they are.

Because this is meant to be a pure rename, the behaviours around each call must stay the same:
- The "Parent Junction Data" entry is still inserted at position 0 only when FindParentArrayIndex returns more than 0. SelectedIndex is then set to -1, so parent data is offered but never applied on its own.
- The undefined-fields list still clears any selection only when its count is above 0.
- The autofill grid combo still gets "1", "2", "5", "10" and "25" with NO_ITEM and is preset to "10".
- The override combo still starts with "No Override Function". It then adds a pair of functions that depends on the valve type option, for cases 0, 1 and 2, and adds nothing for case 3.
- OverrideFunction is still read from the selected value only when UseControlValveOverrides is on.
- The custom list is still filled from the 1-based CV list entries.
- The warning about a custom junction missing from the list still appears only when JustOneFlag is 0, and it still resets the selection to index 0.
- The event parameter handlers still do nothing when SelectedIndex is below 0, and still pass 0 for the first event and 1 for the second.

Beyond this form, I need to search the whole project for any remaining RENVEVIA identifiers. That covers the other junction forms not yet touched, the designer files and the shared modules. The list control and the application-name constant must actually expose the AFT names. That needs a look rather than an assumption. Code that names the RENVEVIAListItem type through casts or For Each loops also needs checking, as the flow junction form's design-alert loop does.

For verification, the project should build with no unresolved RENVEVIA references. A smoke test of the form should confirm several things:
- With a parent junction, the parent entry sits at the top of the Same As combo and nothing is selected.
- Switching the valve type option repopulates the override combo with the right pair of functions, and the chosen override function survives a save and reopen.
- The autofill combo opens on 10.
- Picking a CV list that lacks the current custom junction shows the warning with the application name as its title.
- Choosing an event parameter loads the matching fields for each event slot.